The market lists for a user's uploaded and bought resources only honour the keyword and page size on the first page. When there is more than one page, the later pages come back unfiltered at the default size, so a search shows resources that do not match it. A resource whose file does not unpack with the key it is listed with also still gives the plug-in a path, as if the file were there. Both list searches should hold on every page, and the plug-in should get an empty path for a file that does not unpack.

The keyword tests only check the market list, GetMarketResouce14004, with one resource a page and the keyword "滤波". The bought list, GetBuyedResource14003, and the uploaded list, GetUploadResource14005, are not tested that way. In the controller, each of these keeps only its page index. When a reply has pagenext set, it calls itself again with only that index. The page size and keyword then fall back to their defaults, 10 and empty. So a search with a page size of 1 gets its first result filtered and the rest unfiltered, and "电机驱动" ends up mixed in with the "滤波" results.

The fix in the controller is to store the page size and keyword next to the index when a call comes in, and pass all three on the next call. The same pattern fits both lists. I keep the recursion and the single result command sent at the end, so callers still get one GetBuyedResource14003_Result or GetUploadResource14005_Result with the whole list.

The download path has a related problem. It copies the stream to a temporary file and calls GUnzipFile with the listed key. It then returns localFilePath whether or not decompression produced anything. The plug-in therefore gets a DatPath that points at nothing usable. A download that does not decompress should return an empty string, which the plug-in reply carries as DatPath. While I am in that method, I also want the two streams disposed with using declarations, so the temporary file can be deleted afterwards. The picture helper should return null when it did not save, instead of a path to nothing.

To test the unpack failure, I need a resource listed with a key its file was not packed with. The Publish helper always lists file.filekey from UploadWithToken. I give it an optional listed key that defaults to the real one, so every existing caller keeps its behaviour. The first test then publishes "坏模块" with "wrongkey". It asks for that resource from the plug-in, and the DatPath should be "". This check sits right after the good module's path is read, so both outcomes are covered side by side.

For paging, the second test keeps the id of the motor resource. After the 14004 check, it asserts that GetUploadResource14005(1, 1, "滤波") returns exactly first and second. For the bought list, the cloud fixture grants first and motor to "13800000064". That is probably the user signed in at that point. second is probably already theirs from the earlier purchase in this test, which I still need to confirm. GetBuyedResource14003(1, 1, "滤波") must then return first and second but not motor. Without the fix, motor would show up on a later page. The results are sorted before comparing, so the order of paging does not matter.

One edge case: signing in again triggers GetUploadResource14005 with its defaults. That call now resets the stored keyword to empty, which is right, because a later search always sets its own. I need to check that the sign-in wait in the test still reads the default list and not a leftover filtered one.